The GLES image renderer and the code around it have gathered misleading names and leftover arithmetic that make them harder to read. A flag that tracks whether the series changed is named after a GUID. Float conversions are written in a way that suggests they matter when they do not. One scale value goes through a temporary for no reason. The wanted outcome is clearer code that behaves exactly as before: window/level still resets only when the series changes, and the fit-to-screen and telecon scale values come out unchanged.

In InitializeNewImage, a local named guidChanged is set when there is no current Image or when NewImage.SeriesID differs from Image.SeriesID. It is then used to reset CurrentWindowCenter and CurrentWindowWidth from the image's first window values. The comparison is on series ID, not on any GUID, so I'm renaming it seriesChanged. The condition and the reset stay as they are. Nearby, the same kind of cleanup applies: _rroi becomes _activeROI behind ActiveROI, the std helper's stdValue becomes variance because that is what mean-of-squares minus squared mean gives, and RaisePropertyChangedV2 becomes RaisePropertyChanged. Every caller of the old name needs updating, which I still need to check across the project.

The "* 1.0f" pieces do nothing. In OnSurfaceChanged, ScreenWidth and ScreenHeight probably are floats already, so assigning the int width and height converts them implicitly. In the fit-scale calculation the multiply comes after ScreenWidth / Image.Width, so it never affected how the division was done. If both operands had been ints, the truncation would already have happened before the multiply. Removing it keeps the result the same either way. In ScaleViewForTelecon, the imageScale temporary only feeds ScaleFactor, so I'll assign the expression directly. The operation order is unchanged, so the float result is identical.

Since none of this is meant to change behavior, tests should pin down what already holds. Loading a second image from the same series keeps the user's window/level. A new series, or the first image, resets it. The fit scale for the documented 512x512 image on a 1080x1920 screen is about 2.11. ScaleViewForTelecon produces the same ScaleFactor and still raises ImageUpdated.